The click handlers in the main form's menus and nav bar have names that don't match what they do. The handler called "Kontrahenci" actually switches the view to settlements (Rozrachunki), and the one called "Rozrachunki" switches to production orders (Zlecenia produkcyjne). The nav bar handlers have the same mix-up. Anyone reading the designer wiring is misled about which button opens which view. I want the handler names to say which view they open. Every button and nav link must keep opening exactly the view it opens today.

Right now the ribbon buttons and nav bar links are wired in the form's designer code. Their handlers live in the code-behind. The handler named bbWidKontrahenci_ItemClick sets FlTabl to eTabl.Zest_Rozrachunki, which is the settlements view. The handler named bbWidRozrachunki_ItemClick sets FlTabl to eTabl.Zzzqa_Ama_ZlecProd, which is production orders. The comments above them ("Menu Widok Rozrachunki", "Menu Widok Zlecenia produkcyjne") already describe the real behaviour, so only the method names are wrong. In the designer, bbWidZamowKlientow and butWidKontrahenci are subscribed to the "Kontrahenci" handler. bbWidZlecProd and butWidRozrachWgKh are subscribed to the "Rozrachunki" one. On the nav bar, nbWidZamowKlienta uses nbWidKontrahenci_LinkClicked and nbWidZlecProd uses nbWidRozrachWgKh_LinkClicked. Those two probably have the same mismatch, but I still need to check their bodies before renaming them.

The misleading names mean that when someone reads a line like bbWidZlecProd wired to bbWidRozrachunki_ItemClick, it looks like a bug even though the button does open production orders. I'll rename the handlers after their targets. The settlements one becomes bbWidRozrachunki_ItemClick and nbWidRozrachunki_LinkClicked. The production-orders one becomes bbWidZlecProd_ItemClick and nbWidZlecProd_LinkClicked. Then I update every subscription in the designer so each control keeps its current target. I'm deliberately not rewiring controls or splitting handlers per button here. That would change behaviour, and this should be a pure rename that can be reviewed line by line.

The awkward part is that the new name bbWidRozrachunki_ItemClick is currently taken by the production-orders handler. I have to rename that one to bbWidZlecProd_ItemClick first, or do both renames together, so the names never collide. The same ordering applies to the nav bar pair. After the rename, a few wirings will read oddly. "Zamówienia od klientów" (bbWidZamowKlientow, nbWidZamowKlienta) and butWidKontrahenci will point at the settlements handler. butWidRozrachWgKh, whose tooltip says "Rozrachunki z kontrahentami", will point at the production-orders handler. These wirings are now visible for what they are, and they need a separate look with whoever owns the menus. I won't change them silently inside a rename.

The designer file is regenerated by Visual Studio, so I'll edit the subscriptions consistently and make sure the form still opens in the designer. While I'm tidying names, the print worker DrukowanieOfert also prints releases, production orders and labels, so it becomes DrukowanieRaportow. Its locals sdAppend and zam become sposobDruku and raport. The comment that refers to the worker by name has to follow the rename. The row-restore variables flTerminal, flRodlo, flTerminal2 and dr2 get names that say what they hold: the previous Id, the previous row and the table index. In the label dialog, radioGroupSposobDruku becomes radioGroupTypEtykiety, since it selects a label type. Any code-behind references to it must be updated too.

To check this, the project must build with no dangling handler references. Then I'll click each affected ribbon button and nav link: bbWidZamowKlientow, bbWidZlecProd, butWidRozrachWgKh, butWidKontrahenci, nbWidZamowKlienta and nbWidZlecProd. For each one, FlTabl must end up with the same eTabl value as before the rename. Printing from the production-orders view should still go through the worker and open the output folder only in the same cases as before.